Enemies never actually appear during a match: spawning only bumps a live-enemy counter. When an enemy dies, nobody takes its place, so a match cannot send the level's full quota of enemies. Bomb mode should also sit after Kill and Team in the game mode order.

Right now the spawn loop in GameMgr picks a random yaw and increments currentLiveEnemy, but it never instantiates anything. So no enemy is placed and the mode controller's spawnNum never moves. GameControll bounds spawning with CanSpawn, which checks spawnNum < enemyNum. That means the spawn itself has to increment gameControll.spawnNum.

I'll instantiate a random prefab from gameControll.enemys at spawnList[i] with that rotation, then count it. For replacements, GameControll.EnemyDie already calls back into GameMgr. The GameMgr side decrements currentLiveEnemy and spawns exactly one more, but only while the match isn't over and CanSpawn still allows it. That way a death after a win or loss doesn't drop a fresh enemy into a finished scene. I still need to check which spawnList entry a single spawn uses.

Moving Bomb after Team shifts the underlying values of Kill and Team down by one. Anything that stores or indexes by the mode's integer value needs a look.

A test should pin down three things: total spawns never exceed enemyNum, no spawn happens after gameover, and the live count drops on each death.